In the garage, a long swipe backwards past the first motorcycle can push the selection more than a full row below zero. The wrap-around then breaks and the wrong bike, or none, is shown. A swipe of any length should go round the row and land on the right motorcycle.

With loop set, SwitchMotorcycle picks the front motorcycle as motorcycleIndex % count. C#'s % keeps the sign of the dividend, so a negative index gives a negative front. Nothing in SwitchMotorcycle itself stops a negative index from arriving. MotorcycleScene computes selectIndex by adding mCount before a single modulo, and its own comment says that only holds while the step is no larger than mCount. A long swipe breaks that assumption, and a negative index then reaches this method. I want both places to use the double-modulo form, ((x % n) + n) % n. It is non-negative for any step, where padding with one extra n is not. The non-loop branch, Mathf.Min with count - 1, stays as it is.

The scene's comment has to be rewritten to match its new formula. The test should cover a swipe many steps back, past the start more than once, and assert the bike computed with the same normalised modulo. The existing short wrap-around case should still hold.